Filtering document exchanges by direction compares transaction types against bare numbers (109, 97, 140, 149) instead of the transaction types the rest of the application uses. A letter sent and then received through the exchange flow should be found by the exchange query when it is opened in the received message screen. The filter should rely on the shared transaction type definitions so the two cannot drift apart.

Today ExecuteQuery in the exchange repository sets invTranType, outerInvTranType, letterTranType and torgTranType to literal bytes. The direction filter then matches an exchange when any transaction of one of those types has the requested direction, and ignores transactions of other types. Nothing ties these numbers to Repository.Enums.TransactionType, which the flow and the tests use when they create transactions. A received-letter test builds rows from flow exchanges by casting each transaction's enum Type to byte and runs them through this same query, so the filter has to agree with the enum. I plan to cast Outgoing, MainDocument, SentNotification and TorgMainDocument to byte rather than fix the literals by hand. That keeps one source of truth, and the local variables stay bytes so the entity comparisons do not change.

I still need to check that each of these enum members is the right counterpart of its literal. If the values already match, this is only a readability change. If one differs, the letter lookup starts matching what the flow stores. The comment on the direction filter should name the members instead of the numbers. Tests should pin down that a received exchange is found by direction In, and that an outgoing one or one of a different type is not.